The security domain-to-Poco maps register on AutoMapper's global static configuration, which ties every map to application-wide state. They should instead build their own self-contained mapper instance that callers can use explicitly, in line with the unit-of-work DTO mappings.

Today SecurityDomainMappings.Map calls the static Mapper.CreateMap for every entity-to-Poco pair, from Permission through IncidentStageAction. Any Mapper.Map anywhere then relies on that global registration. SecurityUnitOfWorkMappings is moving to an instance built from a MapperConfiguration and exposed through a static property, and this class should follow the same pattern. I will wrap the existing CreateMap calls in a MapperConfiguration lambda and store the result of CreateMapper in a static IMapper property. Naming the lambda parameter Mapper lets the body stay as it is, because it shadows the property inside the lambda. The Poco using probably goes away because every target is already written as Poco.X.

Calling Map again replaces the instance rather than adding registrations. Before Map runs, the property is null. Callers that use the static Mapper.Map for these types still need a look so they go through the new property. A test should run Map, check that the configuration is valid, and map a Permission to Poco.Permission through the instance.